The page layout and page mode code in the document class compares the catalog's stored name symbol against CacheKey fields with meaningless names such as vgLZNAQMbva, IlaZ2pE2CTX and EBBZqN3ZjTG. A reader cannot tell which PDF name each branch matches without looking up the field's string. The same unreadable names are used elsewhere: in table scope, print roles, and the font tests. The goal is for every such CacheKey field to be named after the PDF name it holds, so this code is clear and checkable at a glance. Behaviour must stay exactly as it is now.

Today the PageLayout getter reads GetPageRoot().Catalog.PageLayout.Value.Symbol and compares it in turn against six CacheKey fields, then returns null if none match. The setter switches on PageLayoutKind. For each kind it builds NameWrapper.CreateFromPOS(new PdfName(...)) from the matching field, and it clears the entry for the null case. PageMode follows the same pattern. Its FullScreen branch uses EBBZqN3ZjTG, while its attachments branch already uses the readable Attachments2. The logic is fine. The only problem is that the identifiers say nothing about their contents.

Each of these fields is declared in CacheKey as CreatePermanent with a literal string. EBBZqN3ZjTG holds "FullScreen", IlaZ2pE2CTX holds "OneColumn", and K0QZQdZQfZU holds "TwoPageLeft". So the fix is purely a rename. I give each field the name of the string it carries: SinglePage, OneColumn, TwoPageLeft, TwoPageRight, TwoColumnLeft, TwoColumnRight and FullScreen. The strings, and therefore the emitted PDF names and how symbols compare, do not change. The return values and enum cases in this file stay as they are.

I could have built the names inline from string literals at each call site. I reject that because it would drop the interned permanent keys that the symbol equality checks rely on. I also match the existing convention of fields like Btn, CryptFilters and D, which are named after their value. The one thing to watch is names that would clash with existing members or need odd spelling. "Times-Italic" and "Courier-Oblique" contain hyphens, so they become TimesItalic and CourierOblique. Lowercase PDF names like "on", "rb", "cb", "pb" and "tv" keep their lowercase spelling as field names. That is legal C#, even though it is unusual. Some names, like "Height", already have a suffixed field (Height2), probably to avoid a clash with another member, so I still need to check whether any new name collides with an existing CacheKey member. I also need to check whether a partial class declaration elsewhere already defines one of these names.

The rename reaches beyond this file. The table scope accessor uses the fields for "Column", "Row" and "Both". The print role accessor uses "rb", "cb", "pb" and "tv". The font tests pass the Helvetica key to Type1FontFactory.CreateFromBounds and to BaseFont entries. All of these must switch to the new identifiers, or the build breaks. Since the fields are internal, nothing outside the assembly and its test project should reference them. I will search the whole solution for every old identifier so none is left behind. Fields not touched in this pass, like G4rZ2I2SuTM for "Perceptual", can keep their names for now.

A compile-clean build is the main safeguard. Because each string literal stays the same, lookups against CreatePermanent's cache keep returning the same interned keys.

A round-trip test would pin the behaviour down. For each PageLayoutKind, setting the property and reading it back should give the same kind. The stored name should equal the expected PDF name string, such as "TwoColumnRight". The same applies to PageModeKind.FullScreen. The existing Helvetica width tests should keep passing unchanged, which confirms the font key still resolves to "Helvetica".